When a list is reloaded from the portal quickly (for example, switching to another item before the first answer arrives), a slower, older answer can arrive last and overwrite the list with stale data. The loading indicator can also be switched off early. Each list should show only the answer to its most recent request. Separately, an unreachable portal currently yields -100, so the dialogs that show "no server connection" for -99 never show that message.

Both `load` overloads start a `Task.Run`, call the portal and hand the answer to `done` whenever it arrives. Nothing ties an answer to the request that caused it. Two requests for the same list race, and whichever finishes last wins, even if it is the older one. In the overload with a loading property, an older answer also sets the flag back to false while the newer request is still running. The other problem is simpler: `code` returns -100 for a missing response. The callers that probably pass this code on, such as `forgotPassword` and the register dialogs, expect -99 as "no server connection", so I change that sentinel.

To tell requests apart, I number them with a shared counter and remember the newest number per list. The callback itself identifies the list, so I key a dictionary by `done.Method`. Each call site's lambda has its own `MethodInfo`, and repeated calls from the same place share one. I lock both the numbering and the check-then-deliver step. That way a newer request cannot be numbered between my comparison and the call to `done`. The cost is that `done` runs under the lock, so it must stay short. In the loading overload, only the newest request calls `done` (with null on failure) and clears the flag. This keeps the indicator on until the current request ends.

A test should route the portal through a proxy that holds one request and lets a later one answer first. After the held request is released, the test checks that the list still shows the newer data. A second test points the portal at a closed port and expects -99.